In the bill detail editor in AccountManager, saving after a detail line has been removed fails. The detail code generation, the duplicate-code check and the required-product check all read columns from rows that are marked deleted, and that throws. Separately, the foreign-currency amount column is never validated for export invoices. Deleting detail lines should work, and the foreign-currency amount check should apply.

Once a detail line is removed, the row stays in `_dtBillDetail` / `_billDetailDataTable` with `RowState` Deleted until changes are accepted. Three loops read fields from every row: the loop that splits `BILLDETAIL_CD` on '-' to work out suffixes, the random-code collision loop that compares `randCD` with `ret`, and the check that `PRODUCT_NM` is not blank. Reading a column on a deleted row through the default indexer throws. In the suffix loop the deleted row's code should probably still count, so the code is not handed out again before the delete is committed. So I read `BILLDETAIL_CD` with `DataRowVersion.Original` when the row is deleted. In the collision loop a deleted row cannot be a live duplicate, so I treat its code as empty. In the product-name check I skip deleted rows, since a line being removed doesn't need a product.

While I'm in this code: the column switch tests "BILL_AMOUNT-FC" with a hyphen. The other column names use underscores, so the export-invoice blank check probably never matches. I'm changing it to "BILL_AMOUNT_FC", but I still need to confirm the real column name. A test should delete a detail row and save without an exception, make sure the next generated code doesn't reuse the deleted suffix, and, with `cbExportInvoice` checked, confirm that a blank foreign-currency amount is caught.